In the FX option pricing tool's banded grid, two things go wrong. When the user resets a spot row to "Mid", the leg label changes to "Mid", but the spot cell does not show the mid value and the stored pricing for that column is not refreshed. Editing a band's header cells also ends badly if focus moves to another column before editing finishes: the edited column can stay editable and highlighted. Mid should fill the spot value at the pair's precision, and editing should always close on the cell that was opened.

When the Mid action runs on the focused row, the code gets a PricPo from getMidPric(SelectPair). It then sets "Leg0" to "Mid" and calls setFullMidChanged(colSpot, "Mid"). The spot value in "NGridColumn0" is never written, and the pricing object is not recorded against colSpot. The grid therefore shows a "Mid" label next to a stale number. My fix is to write toStr(pri.Mid, dps) into that cell and call addPricPo(colSpot, pri) before setFullMidChanged, so that downstream recalculation probably picks up the new price. I take dps from iFxoPricingToolBLLService.getDps(SelectPair) and fall back to 5 when it returns 0, so a pair with no configured precision still formats sensibly. Whether addPricPo and toStr behave as I expect here still needs a look.

The editing bug is about which column EndEditing works on. It reads bandedGridView1.FocusedColumn, but by the time editing ends the focus may already be on a different column. That column won't match gridBand.Columns[0] or [1], so AllowEdit is never reset to false and EnableAppearanceFocusedCell stays on for the column actually being edited. I could hook the focus-change events and end editing there, but that spreads the logic out. It is simpler to remember the column in a field, editingColumn, when AllowEdit is turned on. EndEditing then uses editingColumn when set, falls back to FocusedColumn, and clears editingColumn once it has locked the column again. The fallback keeps the current behaviour when EndEditing runs without a matching start.

A test should check that after Mid the spot cell shows the mid formatted to the pair's dps, or to 5 when dps is 0. It should also start editing a band header cell, move focus to another column, end editing, and confirm the original column is no longer editable.